Two call sites pass named arguments whose names don't match what the called methods declare, so the file no longer compiles. The named arguments need to line up with the parameter names on findBranchesWithMainPipeParent and TPipeUpsizing.getNextSizeUp. Without that, the pipe sizing build can't go forward.

The call to system.findBranchesWithMainPipeParent passes its flag under the name threePipe. The value is actually false for three-pipe systems and otherwise isGhpM2Class, which is a GHP M-class 2-way indicator. That meaning probably led to the parameter being renamed to ghp_M_2way. The same goes for TPipeUpsizing.getNextSizeUp, whose last two parameters now appear to be OUCount and capacity rather than OutdoorUnitsCount and TotalIndoorsNominalCooling. Named arguments must match the declaration exactly, so these calls break the build.

I'll just rename the argument labels and keep the values. I'd rather do that than turn them into positional arguments, because the labels document easily-swapped ints and doubles and a bool whose meaning isn't obvious. The values stay the same: the ternary on system.threePipe, OutdoorUnits.Count and GetTotalIndoorsNominalCooling(). Other callers of these two methods across the project probably need the same rename, so I should search for them. A test should check that upsizing and branch detection give the same results as before for three-pipe, GHP M 2-way and ordinary systems.